Several game scripts use throwaway local names such as `tt`, `temp`, `l`, `r`, `s`, `_ts`, `__ray` and `score_string`. These names hide what the values hold and make the code harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly as it is.

In Enemy_BlackHole_Normal, once a collider is captured, the code sleeps its rigidbody and parents it to the hole. It then fetches the object's own SphereCollider into a local called `tt` and sets its radius to 1.3f, so the loaded hole can reach nearby enemies through the "enemy" branch. The name `tt` says nothing about this. I'll call it `sphereCollider`. I'll keep the existing `GetComponent(typeof(SphereCollider)) as SphereCollider` lookup rather than switching to the generic form. That keeps this a pure rename, with no null-handling or semantic change mixed in.

The same cleanup goes across the other scripts. Examples are `temp` to `blackHole` in Enemy_BlackHole, the mission UI locals in GameOver2Interface, `b` and `a` in MissionsListener.GetMissionStatus, and the score and time locals in GameOverInterface and GameOverController. Each rename is local to one method, so I only need every use inside that scope renamed consistently. Compilation is the main check. Beyond that, existing behaviour should hold: the captured-state radius stays 1.3f, and the score and time labels format the same way.